Tidy two small spots in the time-fracture audio bank loader of DeltaFractureAudio without changing behaviour. The loop over the manifest's clip entries carries a cast that adds nothing, and the aligned bank pointer is declared outside the try block and set to a default it never uses. Both make the integrity and loading path harder to read. The clip-ID checks, the bank integrity checks, the alignment, the load and the freeing of the block should all work exactly as they do now.

The loader walks manifest["clips"] and casts each entry to JObject. It also checks that every clip ID is one of four fixed values and that none repeats. The explicit cast of the token to IEnumerable<JToken> does nothing, because a JToken can already be enumerated as its children and the foreach already casts each one to JObject. Dropping it leaves the enumeration, and so the validation, unchanged. A clips value that is not an array or object yields no entries when enumerated, just as it did with the cast, and the count check after the loop rejects it.

The second spot is the aligned pointer. It is declared before the try with default(IntPtr), but it is only used inside the try: it is computed by rounding raw plus 15 down to a 16-byte boundary, then used for Marshal.Copy and LoadBankMemoryCopy. The finally frees raw, not ptr, and nothing after the try reads ptr. So I can declare it inside the try and drop the default. I keep id and result outside the try, because the check after it reads both. They are definitely assigned once the try finishes normally, since LoadBankMemoryCopy sets id through out and the try sets result. If the try throws, the code after it is never reached.

Nothing else in the method needs to change. A test should confirm that a valid manifest and bank still load and match bankId. It should also check that a duplicate or unknown clip ID still raises the inventory-mismatch error, and that a size or hash mismatch still raises the integrity error.